The player dies from the very first hit of a life, even when configured with more than one hit point. A two-hit-point player touched once by a one-damage enemy should survive. The full hit point budget must apply from the start, not only after a respawn.

In the NinjaController setup, where the stomp AttackPack is built (STOMP type, damage 2) and boostTime.Countdown(boostDuration) starts, nothing sets currentHitPoints from hitPoints. So on the first life the counter probably stays at its default. Any damage then drops it to zero or below and the player is hidden. Later lives likely get reset elsewhere, which is why this only shows up at the start. The simplest fix is to assign currentHitPoints = hitPoints in that same setup step. That way the first life begins like any other. I'd rather do that than special-case the damage path, though the respawn path should still be checked so the two don't reset differently.

For the test, I build the player with PlayerTests.BuildPlayerSet(2, true) and add a tagged PassiveAggressor whose AttackPack does damage 1. I show the hero at x 1.5, enter the collision once, and run 20 frames of 0.05. Then I assert hero.hidePlayer is false. A single one-point hit against two hit points must not end the life.